The friends panel has no way to remove anyone. Players can see the friend list and the message list, but there is no button that lets them delete a friend or clear a message. The panel needs a control that puts the current tab's list into a delete mode, in which each row offers a delete action, and that turns the mode off again when pressed a second time.

The view already wires its tab buttons and close button through _AddClick in its setup, and it tracks the current tab in m_nTabIndex, with 0 meaning friends. The two list models, m_friend_model and m_friend_msg_model, expose SetDeleteState and GetDeleteState. That suggests the row fillers probably read that state when they rebuild a row and show or hide that row's delete button accordingly. So what is missing is a serialized button field, m_BtnDelete, plus a click handler. The handler flips the delete state on whichever model belongs to the current tab and calls _RefreshList on that tab's scroll view, so the rows rebuild with or without their button.

I keep the toggle per tab, not shared across both tabs, because each model holds its own state. Switching tabs therefore leaves the other list as it was. I still need to check whether _SelectTab should reset the mode, and whether the prefab has the m_BtnDelete reference assigned.

A test should open the friends panel and press the delete button. It should then tap the first row's delete button and check that the server drops the friendship on both sides. The model count should fall to zero, and the empty-list placeholder should appear.